The installer still shows "TurboTax 2018" in its user-facing text, including the rollback screen's "Removing TurboTax 2018..." heading. This installer now ships a sample product, so it should not present itself under the real product's name. The wording should stay generic and product-neutral.

The rollback screen's constructor builds its content panel with a progress bar tagged "RollbackProgress" and a bold Arial 12 label that reads "Removing TurboTax 2018...". Its Load handler then starts the uninstall. The label is hard-coded, so the real brand name shows up whenever an install is rolled back. Other places have the same problem: the error dialog title, the updater dialog caption, the unsupported-OS message, the instance mutex name, the temp folder used for relaunch, and the running-process check. All of them move to neutral or "SampleTax" names together.

I am keeping this as a plain literal, "Removing the product...", and not pulling in a product name from configuration. The rest of the sweep uses fixed generic wording too, and adding that plumbing isn't justified here. Only the Text changes. Position, font and the Load hookup stay the same. A UI test could check that the label text no longer contains "TurboTax".